On Mono, saving settings after only one of them has changed loses the rest. Every setting still at its default is written to the user settings file with an empty value. After a restart, options such as the default file filter, back colour and line numbers come back blank instead of at their defaults. Settings should survive a save and restart intact, whether changed or still at their defaults.

Today a save goes through Mono's settings provider. That provider writes any property still holding its default as an empty value, so after a restart that property reads back empty rather than as its default. The fix I want is in the settings class. Its SettingsSaving event should assign each PropertyValue back to itself, so every value counts as set and is written out in full. The other route would be to save every setting explicitly at each call site, or to check for empty values on load. Both spread the workaround across the code. A single handler catches every save, including the one MainFrm makes after choosing a project folder. The MainFrm handler that makes that save also gets a try/catch around ReadProject, with the error reported through comFun.DE, so a bad folder no longer throws out of the menu handler.

The test should start from a true first run. That means deleting any user.config under LocalApplicationData, reloading, and triggering a save through an ordinary action such as CloseProjectToolStripMenuItem. Then it parses the single user.config written and checks that DEFAULT_FILTER is "*.php", Backcolor is "White" and Linenumbers is "True". The existing style test should also Reload after saving and check that Backcolor and ShowFTP round-trip. The test helper's temp folders should move under one per-process root that is deleted at shutdown, so runs do not leave clutter behind.